When the job's local folder cannot be read (it is missing, access is denied, or the share is unavailable), enumerating its subdirectories or files throws and the exception escapes the job. The failure should instead be logged with the path and the reason, and the job should stop in an orderly way rather than crash.

Right now the job builds a DirectoryInfo from _LocalPath and calls GetDirectories("*.*") and then GetFiles("*.*") with no protection. Either call can throw, for example when the directory has vanished or permissions have changed. The exception then escapes this method, and nothing here records which path failed or tells the job to stop. I'm wrapping each enumeration in its own try/catch so the rest of the method stays unchanged. The subdirectory loop runs between the two calls, so the folder could disappear partway through, and that means the second call needs its own guard too. Both handlers do the same thing. They write "Failed to read " plus the path and ex.Message to SystemDebugLog and to _Log.WriteError, set _KeepJobAlive to false, and return. That flag probably ends the job's loop, but I still need to check how callers react to it.

I'm catching Exception broadly instead of only DirectoryNotFoundException or UnauthorizedAccessException, because network paths can surface IOException and other types. The counts and loops after each call are untouched. A test should point _LocalPath at a path that does not exist. It should confirm the error is logged and _KeepJobAlive ends up false, with nothing thrown. It should also check that a readable directory still gets processed as before.